Localized strings in the J1 analysis view model are looked up by bare numeric index. The average-sample label uses 1132, which hides its meaning and breaks silently if the table is renumbered. The lookup should use the named resource identifier, so readers see which string is meant.

When navigating to sample editing, the code picks the report row label. For an average record (Record.IsAverage on sample.Type) it uses LanguageManager.Instance[1132]. Otherwise it uses the sample number as text. That label must match the one the report data uses, or GetValidPrintMeasuresForSampleNumber finds no measures. A bare 1132 says nothing about the string and has to be kept in step with the table by hand. The same 1132 appears in other view models for the average/memory label, and 3177 for a generic error, so I am moving them together to the named IDs in EllaLio.Resources.

I use ID.STAMPA_AVGDAMEMORIA through the existing indexer rather than adding a wrapper property. This only works if that constant resolves to the same entry 1132 did, which I still need to confirm against the resource definitions. I add the EllaLio.Resources using. The behaviour to pin down in a test is that an average sample still gets its measures from the matching report row.